The spider engine cannot be exercised at all. The lookup constants behind the arc-line and sine-line profiles, the shape blends, eversion detection and the straight-length caps are declared without values. Arrays are therefore Nothing, and the numeric scales and divisors are zero. A call to SpiderGeometry.Calculate on a preset with profile type 2 or 3 fails or returns nonsense. I want every table to hold well-formed, neutral values that satisfy the documented invariants, so that Calculate and the Kms/Fx curve builders run end to end on the examples and can be covered by automated tests.

Right now every Shared ReadOnly field in this region has no initializer. AL2_KMS, AL2_NATH, AL2_ANG_NODES, SHAPE_UG, SHAPE_ANCHORS, AL_SH_ANG, AL_TAPER_ANG, SL_CAP_ANG and SL_CAP_VAL are Nothing. SHAPE_NST and SHAPE_NMETA are 0. The pooling divisors SHAPE_SC_LINE, SHAPE_SC_ASP, SHAPE_ST and SHAPE_SC_MAG are 0.0. AL2_Interp clamps the angle to the first and last node of AL2_ANG_NODES, so with the array Nothing the first access throws. Any inverse-distance blend divides by zero-valued scales and produces infinities or NaN. I want tests that run Calculate on the COMSOLRubber7 preset with profile types 2 and 3, so both the AL2 path and the shape path have to work.

I won't guard every reader against Nothing or zero. Instead I'll give the fields values that meet the contracts their doc comments already state. Guards would scatter special cases through the interpolation code and still leave the results meaningless. Values that honour the invariants keep the readers unchanged and make the behaviour predictable. I'm also choosing neutral values: unity factors, zero offsets, flat profiles. That way the outputs stay easy to reason about, and a property like "Kms is linear in E" can hold.

The invariants I need to respect are these. Each angle-node array must be ascending with at least two entries, so every one gets {30.0, 60.0}. AL2_KMS and AL2_NATH pair index for index with AL2_ANG_NODES, and SL_CAP_VAL pairs with SL_CAP_ANG, so each gets two entries as well. SHAPE_UG is indexed up to SHAPE_NST - 1, so I set SHAPE_NST to 4 and give SHAPE_UG four stations, 0 to 3. Station st of anchor k is read at column SHAPE_NMETA + st. With eight metadata columns (ProfileType, VarKind, VarValue, Direction, Coord, T, UMax, Nst), SHAPE_NMETA is 8 and every anchor row is 12 columns wide. The Nst column must agree with SHAPE_NST. UMax should match the last station, 3.0.

The blend has to find anchors in every direction it searches, so the sweep anchors need coverage. I give eight base rows for profile type 3. They cross Direction ±1 with Coord at both knots (30 and 60) and VarValue at 1 and 10, so neither the ±1 split nor the magnitude term ends up with an empty pool. I use T = 0.42 to match V13_T_REF in the factor file. The profile values are all 1.0, so the result does not depend on how the weights come out. The divisors become 1.0 to remove the division by zero. AL_EXTRAP_FLOOR equals the first knot, 30.0. I set EVERSION_DROP, U_EVERSION_MIN and EVERSION_RISE to 0. On a flat profile no fall ever happens, so no eversion onset should be reported, though I still need to check the comparison in the detector to confirm that. SIN_PITCH_COORD becomes 1.0.

The same problem exists in the sibling partial files: the V13 reference and envelope constants, PF_NT/PF_NL/PF_DATA, and the factor tables. They need values under the same rules. E_REF must be nonzero so that the E scaling holds. PF_DATA can be an empty array rather than Nothing. NF_N must span the roll counts of the presets. The envelope bounds should contain the presets so that warnings stay quiet. I still need to check whether EnsurePF copes with zero records.

The tests should pin down structural facts, not calibrated numbers:
- r.Valid is true, Kms is positive, and Kms·Cms equals 1.
- RollPitches has N entries and sums to the roll band.
- The table sizes are as expected.
- Doubling E doubles Kms.
- The Kms curve from -5 to 5 in 20 steps has 21 points, and its midpoint equals r.Kms.

Running profile types 2 and 3 on COMSOLRubber7, plus types 0 and 1 on Woofer10 (with a taper for type 1), covers the AL2, shape and taper tables. The tests also go in one class because KmsData is shared state.